The configuration selector can only ever list the other selectable configurations, because the active one is always filtered out. Some screens, such as an initial configuration-selection view, need the full list, including the current one. Those screens also need to know whether a given configuration file and version is already installed, so they can show that instead of offering a reinstall.

Today GetAllSelectableConfigurations builds a query over AppConfiguration that drops rows whose FileName starts with "default". Whenever App.installer.Configuration is set, it also adds a clause that excludes that configuration's AppConfigurationId. Callers have no way to keep the current configuration in the results. I'll add an optional excludeCurrentConfiguration parameter that defaults to true. Existing call sites keep the old behaviour and a new screen can pass false. That is simpler than writing a second near-duplicate query method.

I also want an installed check keyed on file name and version label. It runs synchronously under GlobalDataAccess.Instance.locker, the way the other synchronous lookups do. It matches on FileName and CurrentlyInstalledVersionLabel and requires CurrentlyInstalledVersion to be neither null nor empty, so a row that only has a label set doesn't count. The model's own IsConfigurationAlreadyInstalled compares against ETag instead; this one serves callers that only know the name and label. Tests should check that passing false returns the current configuration, that "default" files stay excluded, and that the installed check returns false when the version is empty.